Building the deck for a standard two-player game fails: a standard table of two has only two role cards, but deck setup always expects a third one after shuffling. The deck should build for every mode and player count, with two role cards at a standard table of two.

Today the deck builder adds the first two finish cards and the first two role cards in their built order. It then shuffles both piles and adds the card at index 2 from each. The comment even says the pile must hold at least three. For a standard table of two, roleCards has only two entries, so roleCards[2] is out of range and the deck cannot be built. Finish cards always come in threes (the test checks three finishes), so only the role pile needs guarding. I am not padding the pile with a filler role. Instead, the third role card is added only when roleCards.Count > 2, and the comment is updated to say a standard two-player table has no third role card.

While I am here, the role cards go through base.addCard rather than this class's addCard. Finish cards keep using the local addCard. My guess is that the local one does path-specific work that role cards should not get, but that still needs a check. The test loops over modes and player counts. It should pin down that a deck has 2 role cards for Standard with 2 players and 3 otherwise, and that every card still gets a nonzero Id.